The progress wait form that appears while importing a receipt ("primka") still labels the target system with the old product name, ZALNONOR. It should name BluePOS instead, so that users see the current product name during the import.

In frm_Lanrera__WAIT_WITH_PROGRESS, the setup code inside the Try block sets the window title from str_Lanrera_FrmWait_MESSAGE. It then fills lbl_main from str_Lanrera_FrmWait_UVOZ_PRIMKI_U_ZALNONOR_SUSTAV, so the main caption names the old system. The clean fix is to point lbl_main at a string whose identifier and text both name BluePOS. Editing only the text of the existing ZALNONOR-named string would leave the identifier saying one thing and the text another.

This means a str_Lanrera_FrmWait_UVOZ_PRIMKI_U_BLUEPOS_SUSTAV entry has to exist wherever these localized strings are defined, probably next to the old one. I still need to find that place and confirm it. I also need to search for any other uses of the old ZALNONOR string before I decide whether to keep it. The three stat labels stay as they are. A quick check should confirm that the form compiles and that lbl_main shows the BluePOS wording in every language the project supports.